Tidy up DiseaseGeneDatabase_GV: a couple of spots use temporary locals that are assigned once and consumed on the very next line, which adds noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour. The same clean-up applies to GeneDiseaseAPI_GV.

In GetAllGeneFiles I build folder2 by appending the hg38_refGene subpath to the Genome Database folder, and the only thing I do with it is pass it to GetGeneFileList. Likewise, inside the hit branch I store GetDiseaseName(id) in diseaseName purely to add it to diseaseSetHits. Neither local is reused or helps explain anything, so I'll pass the expressions straight through. I'm keeping folder as its own variable, because it names the base path and folding it in would make the concatenation harder to read.

Behaviour must stay identical. The path string is the same, GetDiseaseName is still called once per hit, and order is preserved. GeneDiseaseAPI_GV gets the matching inline of its quoted gene string before list.Add. A test only needs to confirm that GenesetFileList and diseaseSetHits come out the same as before.